The PLC program XML export code uses opaque or inconsistent names for its shared helpers that build elements and x/y position elements. Call sites across the codegen are hard to read and review. The export should go through clearly named helpers, with unchanged XML output.

In this closure, each route point of a wire is written as a "position" element. X is written as stored, and Y is shifted by baseY.contents, read through the ref at call time. The wrapping connection element is built with the attributes first and then the collected positions. The helpers it calls, XmlElementXY and XmlElement, are the generic position and element builders. Elsewhere the same job is done under other names, such as gpo and gpp. These are being unified under BuildXmlElement and BuildXmlPosition in PlcProgram, so this file needs to point at the new names.

This is a pure rename. The call shapes stay the same: the same XNamespace, the same name string, an int/int position, and an F# list of content. Ordering and the baseY behaviour must not change. I should search for any remaining references to the old names so nothing fails to compile. A test should compare the generated XML before and after, checking attribute order and that only Y values are offset.